Error codes and progress events from the update service use a different vocabulary than the other services. The auth, license and example-download services are moving to shared names: NetworkError, InvalidRequest, InsufficientDiskSpace, DownloadAlreadyRunning, and ErrorCode for the error field on progress events. The update service still reports its own variants, such as NetworkFailure, DiskFull and DownloadInProgress, and uses its own progress field names. Anyone consuming these results has to map the same condition under several names. The update service should report its errors, download states, release flags and progress fields using that common vocabulary.

Today the update service reports its failures through its own UpdateError members. A failed catalog fetch or a timeout becomes NetworkFailure. A missing language entry becomes CatalogEntryMissing. An empty release or URL becomes InvalidArgument, a non-HTTP(S) URL becomes CatalogUrlInvalid, and a second concurrent download becomes DownloadInProgress. A full disk becomes DiskFull, and an installer that needs a restart becomes InstallerRequiresReboot. Download progress moves through UpdateDownloadState.Starting and Installing. Releases carry an IsCurrent flag. The UpdateDownloadProgress event carries EventType, Downloaded, Total and Error, and RaiseTerminal fills Error with error.ToString() unless the error is None.

None of this is broken on its own. The problem is consistency. The neighbouring services are moving to a shared set of names. AuthError uses NetworkError, InvalidResponse and InvalidToken. LicenseError uses InvalidRequest and InstallPathNotFound. ExampleDownloadError uses DownloadAlreadyRunning and InsufficientDiskSpace, and its progress record now has an ErrorCode property. If the update service keeps its old names, a consumer that switches on the error string has to know that NetworkFailure and NetworkError mean the same thing. That is exactly the duplication this effort removes.

I could keep the enum as it is and translate to the shared names only at the boundary. That would leave two names for every condition inside the codebase, and the ToString() calls in RaiseTerminal would still emit the old text unless I added a mapping table. Renaming the members and record properties directly is simpler. The compiler then flags every use I miss. It also keeps the emitted string identical to the member name, which is how the other services already behave. I will also rename the non-error identifiers for clarity. Starting becomes Queued, because the state is raised before any bytes move. Installing becomes InstallerRunning. IsCurrent becomes IsNewest, because the flag marks the latest catalog release, not the installed one, and the old name invited confusion. The size fields become DownloadedBytes and TotalBytes so the unit is explicit.

The rename changes behaviour at the boundary in a few ways. Error strings are produced with ToString(), so the text consumers receive changes: "NetworkFailure" becomes "NetworkError", "DiskFull" becomes "InsufficientDiskSpace", and so on. Anything matching on the old text breaks. If UpdateDownloadProgress is serialized by property name, the JSON keys probably change as well, and that needs checking against whatever consumes these events. The terminal paths keep their current shape. The reboot case still raises Completed, now with InstallerRebootRequired attached. Network and disk failures still report Failed with zero counts and delete the partial file. Only the names change. The Type value "updateDownloadProgress" stays the same.

The enum and record definitions need to change alongside this file: UpdateError, UpdateDownloadState, UpdateRelease and UpdateDownloadProgress. The calls here use named arguments such as IsNewest: and DownloadedBytes:, so they will not compile until those definitions match. I also need to search for remaining uses of the old names elsewhere: UI or frontend code that switches on error strings or state names, localisation keys derived from error codes, and existing tests.

Tests should pin down the emitted strings, not just the enum values. A network exception during the catalog fetch should yield NetworkError. A missing language element should yield ReleaseNotFound. An empty release or URL should yield InvalidRequest, and a non-HTTP URL InvalidUrl. Starting a second download while one is active should yield DownloadAlreadyRunning. The progress events for a download should show Queued first, then InstallerRunning, and a terminal event whose ErrorCode is "InstallerRebootRequired" for the reboot exit path. If there is a serialization test, it should assert the new property names.